The props menu has two edge cases that can misbehave. First, the random loading tip can crash with an out-of-range index. This happens because the random value can come out exactly at the top of its range, which turns into an index equal to the tip count. Second, in global race mode, the heart-reduction broadcast uses the race's heart cost as given. A negative configured cost would then show up as hearts being gained. The tip should always be a valid one, and the broadcast should never report a gain.

Today the tip index comes from casting Random.value times gameTips.Length to int. Random.value is inclusive of 1, so on a rare roll the index equals Length and the array access throws. I could clamp the result or subtract a tiny epsilon. Random.Range with integer arguments is clearer because its upper bound is exclusive, so it always yields 0 to Length−1. That also lets me drop the comment explaining the flaw. One edge case remains: if gameTips is empty, Range(0,0) returns 0 and the access still fails. That is a config problem I'm not addressing here, but it probably deserves a look.

In the global race branch, the "PlayerReducedHeart" message is sent with the current heart count and that count minus _cur.m_HeartCost. The cost comes from server race content, so a negative value would make the "reduced" figure larger than the current one. Wrapping the cost in Mathf.Max(…, 0) keeps the new value at or below the current hearts. The non-race branch, which subtracts costHeart, stays as it is. I don't change the actual heart deduction here; whether it guards against the same negative cost should be checked elsewhere. For tests, I want the tip selection to never index past the array for any random outcome. I also want the broadcast in race mode with a negative m_HeartCost to report an unchanged heart count, and a positive cost to still be subtracted normally.